The plugin's listeners no longer match the shared logging and result contract they build against. That contract has renamed its logging levels, including the misspelled information level. It has also renamed the generic failure result code and the connected status. The transaction status listener and its sibling listeners still use the old names. I want the listeners moved onto the current names so the plugin compiles again. Behaviour must stay the same: what gets logged at each severity, and which failure outcome the host sees when a status lookup throws or times out.

In TransactionStatusResultListener, each callback logs its own name at LoggingLevel.Infomation on entry. OnSuccess and OnFailure hand the status result to TransactionResponseBuilder and log the built response at LoggingLevel.Trace. If the builder throws, the exception is logged at LoggingLevel.Error and the listener falls back to a TransactionResponse with ResultCode.Failed and "Unexpected result received". OnTimeout sets ResultCode.Failed with "Timeout occurred" and then completes TCS with false. The code logic is fine. The problem is that the enum members it names have been renamed to upper-case levels, and the failure code is now ResultCode.Error. The references no longer resolve.

One alternative is to put the old member names back in the contract as aliases so this file can stay as it is. I don't want that, because it would keep the "Infomation" misspelling alive and leave two spellings for every level. Pointing every call site at the new names is mechanical, and it keeps the plugin aligned with the contract. The one change that needs thought is Failed becoming Error. I'm treating it as the same "this transaction did not complete normally" outcome. It should still be checked against whatever the host does with that code, and against whether a timeout has a more specific code now. I don't expect one, but it's worth a look.

The same renames reach every listener in the namespace. LoginResultListener, ReconciliationResultListener and AdminResultListener need the new logging levels. LoginResultListener also raises the active connection status where it used to raise Connected. TransactionResponseBuilder and any other code that maps or compares ResultCode or ConnectionStatus probably need the same treatment. I'll let the compiler find the rest.

A test should pin down the fallback paths in this listener. When the builder throws, the response should carry ResultCode.Error and "Unexpected result received", and the exception should be logged at ERROR. When OnTimeout fires, the response should carry ResultCode.Error and "Timeout occurred", and TCS should complete with false. On the normal success path, the entry message should be logged at INFO and the response at TRACE.